The host's arcade level scene today has no tutorial content, so the arcade tutorials cannot be driven or checked in the host. The scene has no region-language labels, quality tweaking or experience wiring either, and there is no calm phone tutorial scene. I want the scene to include its tutorials and the prefab assets they depend on, so the tutorial flow can be exercised alongside the rest of gameplay.

Right now ArcadeLevel builds the chicken, the saw and the camera, then the patterns with their coins. Its prefab step makes the pattern, modules and instantiator prefabs and nothing more. That step never touches the instantiator's tap advice, the procedures' quality tweak on the arcade-lose event, or any localized label. The tutorial objects and assets are a large separate concern, so I'm putting them in their own file. To do that I make ArcadeLevel partial. The scene build then calls a BuildTutorials step after the saw and before the patterns, and the prefab step calls MakeTutorialAssets last.

The ordering matters. MakeTutorialAssets reads instantiatorPrefab and modulesPrefab, in particular the ArcadeLoseScenario from modulesPrefab, so it has to run after both are assigned. The shared RegionLabel helper should be internal so the new CalmPhoneTutorial scene can reuse it. That scene also has to be registered at startup. A test should load the arcade level, check that the tap advice text follows the system language, and check that a loss fires TweakQualityLevel.